Importing configuration variables from an Excel sheet is not all-or-nothing. The import opens a transaction, but when one row is refused by the database, for example a value too large for its column, the rows saved before it stay in the database. A failed import then leaves a half-applied set of variables. The whole import should roll back when any row fails, so that after a failed import none of its rows remain. The family import has the same problem.

The import's method opens a context, begins a transaction on it, and calls SetExistingOrNewVariables, committing on success and rolling back on an exception. That helper, though, calls BllConfigVariable.Save for each row, and Save creates its own BdlContext in a using block. So each row is written through a separate context and connection, outside the transaction. The rollback therefore has nothing to undo, and earlier rows survive a later failure. SaveConfigFamily and SetExistingOrNewFamilies behave the same way.

I want Save to keep its simple standalone use, so I give it an optional BdlContext importContext that defaults to null. When it is null, Save creates and disposes its own context as it does now. When the caller supplies one, Save uses that context and does not dispose it, because the caller owns it. A using over a null local is allowed and does nothing on dispose, which keeps this compact. SetExistingOrNewVariables then takes the transaction's context and passes it through to Save, and the families get the same treatment.

I considered an ambient TransactionScope, but threading the context through is more explicit and fits the transaction that is already there. Whether Save's own SaveChanges inside the shared context plays well with the open transaction needs a check. The GetVariables call in the helper still uses its own context, which is fine because it only reads.

A test should import a sheet with a valid row followed by one whose value the database rejects. It should assert that the import throws and that the first variable, looked up with LoadByCode, is null afterwards.